The screen business-logic classes refer to `Constants.UserInteractionType` and `Constants.View` without qualification. That name no longer reliably resolves to the WinForms framework constants, so these screens risk failing to compile or binding to the wrong type. Every such reference should clearly mean the framework's constants, with no change in behaviour.

In this `BusinessLogic` class, the grid-change handler calls `Grid_RefreshControlPermissions` with `Constants.UserInteractionType.Edit`. The sub's own parameter is also typed as `Constants.UserInteractionType`. Both rely on the short name `Constants` resolving through imports or the root namespace. Another `Constants` is probably now reachable from these classes, perhaps through the new production pick list code or its imported namespaces. If so, the short name becomes ambiguous or points at the wrong container. I could add an import alias, but fully qualifying as `RalnoRo.WinForms.Constants` is explicit and local, and it does not depend on per-file import order.

The same qualification is needed wherever these screens use the short name: the other `Grid_RefreshControlPermissions` and `Main_RefreshControlPermissions` signatures and their callers, and the `Constants.View.CONTENT_PANEL` lookup. Signatures and call sites must agree, or overloads and interface members will not match. Any remaining unqualified `Constants.` uses still need a search. There is no runtime change to test; the main check is that the whole solution builds cleanly with no ambiguity errors.